When a plug-in asks for a file preview and hands over a DMS link, the preview today treats it as a plain link preview. It does not show the document the link names as a file, so the plug-in's file name, commands, selection and highlighting cannot be applied to it. File previews from links should resolve the DMS item and show it like any other file. Links that name no item should show the usual "no preview available" text. Preview plug-in settings should also be saved and restored together with the other preview state.

Right now `CreateFilePreview` returns the same `UriPreviewItem` as `CreateUriPreview`, so a file given by link is rendered the way its link preview renders it. Only the folder preview does more. Its load path calls `LinkHelper.Instance.ResolveLink` on the info's URI, checks for a `DMSLinkHandler`, gets the item id from the query and loads the item through `dms.Connection.GetItemAsync`. The file side has no such resolution. The item-based preview's `ShowPreview` also accepts only a `BaseItemPreviewInfo`, so a plug-in's URI-only info makes it return false.

I want one resolver, not two copies. I'll move the folder code into an internal `GetItemAsync(Uri)` on the controller that returns null when the handler isn't DMS or the id is null. The folder preview will call it, and so will the item-based file preview. `CreateFilePreview` then returns `FilePreviewItem`. When that preview's `ShowPreview` gets a non-`BaseItemPreviewInfo` that carries a URI, it resolves the item first and wraps it in a `BaseItemPreviewInfo` built from the item and the original info. That way the plug-in's name, commands and highlighting stay attached. The network call runs before marshalling to the control thread, and only the model update goes through `InvokeAsyncIfNeeded`. Any exception while resolving is logged and treated as "no item". When nothing resolves but some info was given, the preview sets `ItemInfoText` to the no-preview string.

`PreviewControlModel`'s plug-in init and its `SaveState`/`RestoreState` probably hold no per-instance data. So I'll make them static and call them from the controller's own save and restore, which probably gives one saved copy instead of one per model. Tests should cover:
- a DMS link resolving to an item and showing with the plug-in's file name;
- a non-DMS link, or a link without an id, giving false plus the no-preview text;
- a thrown resolve error being handled the same way;
- folder previews still loading;
- plug-in state surviving a save and restore round trip.